The group report, printed the way the Audiometry menu prints it, has two behaviours that nothing checks today. Sorted by medical history, each employee should get a separate row under every condition recorded in their questionnaire, and conditions from different employees must not merge. Age and TWA range criteria should include employees who sit exactly on a bound. The employees the report selects also feed the graphics that follow it. The tests also need a way to supply questionnaire data. A report that fails should make the test fail, not leave it waiting on an error box.

The helper PrintGroupReport drives DlgGroupRpt the way the menu does. A background user action answers the modal sort and criteria dialogs, and the helper returns the list of selected employees. It always passes a fresh, empty DataSetAudQuestExtensive to dlg.Init. A report sorted by medical history therefore has no conditions to group on, and no test can reach that path. The existing tests cover sorting and criteria only for cases that do not depend on the questionnaire.

I will give the helper an optional questionnaires parameter that defaults to null. At the Init call I fall back to a new empty DataSetAudQuestExtensive when the argument is null. Existing callers keep their current behaviour without any edits. I prefer this to making the parameter required, which would force every current test to build a questionnaire set it does not need.

Once real questionnaire data reaches the report, it can fail in ways it could not before. If it fails with a modal error box, the UI thread blocks and the test hangs instead of failing. After the user action has answered the sort and query dialogs, I will close every open form whose type name contains "MessageBox". The print then fails and the assertions on application.Printed report the problem. Matching on the type name is loose, but the tests open no other form with that name, so I accept it here.

The medical-history test builds two employees, each with one audiogram and one questionnaire row. Each questionnaire sets fMedHistorty to two eMedDiseaseMap flags OR'd together. The column name looks misspelt, but it has to match the dataset as it stands. The sort dialog's rbMedical option is checked and the criteria are left alone. I expect "AudGroupRpt (4 of 4 records)", meaning one row per condition per employee. I also expect the resource strings for tuberculosis and high blood pressure to appear, which shows that employee 1's tuberculosis and employee 16's high blood pressure each keep their own row. The inline comment next to the setup carries the numbers 64 and 4. I will not lean on them in the assertions, because only the four-of-four count and the two condition names decide pass or fail.

The range test uses three employees born on 1 January of 1970, 1960 and 1959, each tested on 1 March 2020. That makes them 50, 60 and 61 at the test date. The setup comment says each audiogram comes out at 85 dB. The criteria set age 50 to 60 and TWA 85 to 85, so both age bounds and both TWA bounds land exactly on data. I expect "2 of 3 records", and the returned selection to equal employee ids 1 and 2 in that order, under the employee-number sort. That pins down two things: inclusive comparisons at both ends of each range, and a selection list that matches what the report prints, since the graphics take their employees from it.

I have not yet checked that the report code already meets either expectation. If the tests fail, the grouping or the range comparisons in the report itself need a look, not the tests.